Setting the target of one of these typed AUTOSAR reference objects to null currently fails with a NullReferenceException. It should not throw. It should clear the target the same way as elsewhere and keep the current Dest value. Non-null values of an unsupported type should still be rejected.

The TargetAsReferrable setter here checks the incoming value against each supported subtype, sets Dest to match, and returns. A null value matches none of those checks, so it falls through to the final throw. There value.GetType() dereferences null and raises a NullReferenceException before the AutosarArgumentOutOfRangeException message can be built. The existing comment says the target has already been set to null at that point, so the object is changed and the caller still gets an unrelated exception. Clearing a reference is a normal thing to do, so null needs to be a supported value.

I'll guard the throw with a value != null check. Null then only clears the target, Dest stays as it was, and any other type still gets the intended exception with its type name. The same pattern appears in many sibling reference classes, so I'm applying the same guard to each of them. In one of them the throw sits after a chain of returns and simply goes away instead. A test should cover three things: assigning null raises no exception and clears the target, Dest is unchanged after a null assignment, and an unsupported non-null type still throws AutosarArgumentOutOfRangeException.